Several local variable and parameter names in the hero list window say something other than what they hold. One local is named inTeam but is computed from the hero's level being above zero. That is "hired", not "in the team", and the team check marker separately follows IsInTeam. The class filter helper takes a parameter called showSupport even though it is reused for any class flag. These names mislead anyone reading or changing the code. They should be renamed so each matches its real meaning, with no change in behaviour.

In the hero list window, the method that builds a hero card computes a local from hero.Level.NumValue.Get() > 0 and calls it inTeam. That flag decides whether the root frame is a clickable X.Btn that opens MWindow.HeroInfo or a plain X.Img. It also decides whether the level and tier row appears in the level bar. The comment just above already says that level above zero is what counts as hired, while the check marker follows hero.IsInTeam. So the name contradicts both the comment and the marker beside it. The button-building method makes the same computation under the same name and uses it to choose the "Improve" button, tagged "upgrade_hero_" plus the TypeId.

The root of the confusion is that "hired" and "in team" are two different states, and the code uses one word for both. Someone reading the card could assume the frame becomes clickable when the hero joins the team. Renaming both locals to hired makes the code match the comment. I'm keeping the expression itself as it is. Switching it to IsInTeam would change behaviour, and the comment is explicit that level drives these elements.

ClassSelector takes an AVar<bool> named showSupport. Inside, it only toggles the flag, calls UpdateHeroList, and binds the check image to the flag. Nothing in it is specific to the support class, and the assetKey and textKey parameters make it generic. A neutral name, show, fits better. The related window has its own two-argument ClassSelector with the same parameter name. I'll rename that one in step so the two helpers read alike. I'm also taking the chance to fix nearby misnamings elsewhere. In the equipment window, a lambda parameter haxXp is a typo for hasXp. In XProgressManager, leftValue actually holds a reference to the first child image, not a value, so leftRef suits it better than a name that clashes with middleValue.

Because these are purely local renames, callers are unaffected. Every use inside each scope has to change together, or the build breaks. For inTeam that means both card uses and the check in the button-building method. For showSupport it means the toggle lambda and the marker binding. I'll check that no other local in these scopes already uses the new names, and that no string tags or asset keys depended on the old ones. They don't, since tags are built from literals and TypeId.

There is no behavioural change to test. A compile plus the existing tests should be enough. If anything is pinned down, it is the existing behaviour. A hero with level 0 gets a non-clickable frame and no level row, whatever their team status. A hired hero gets the Improve button. Toggling a class selector flips its flag and rebuilds the list.